The equalizer controls have no way to change a band's Q from the mouse. Dragging a point only moves its frequency and gain. Scrolling the mouse wheel over a point should widen or narrow that band, with the curve redrawn to match. Each wheel notch should step the Q within its allowed range. Hosts should be notified of the change the same way they are after a drag.

In this control, a drag already updates the point and raises PeqMoved, but wheel input is ignored. The point under the cursor becomes `_eqItems.SelectedItem` on hover, so that is the band the wheel should act on. I will override OnMouseWheel for this. The curve reads the main curve's Q from `_mainPeqList`, not from the EqItem. So I first copy the stored Q into the item and step it with QUp or QDw, which probably clamp to MinQ..MaxQ. Then I write the result back and Invalidate, which makes the curve recompute on the next paint. Like a drag, I set CurrEqIndex and raise PeqMoved.

I could compute a hit test against the point centres myself, but the selection the control already keeps is simpler. I return early when there is no selection, when LockControlPoint is set, when there is no `_mainPeqList`, when the index is out of range, and when Delta is zero. A test should check that one notch raises Q by one step, that Q stays clamped at the top of its range, and that PeqMoved fires once.